The bead enchant response handler no longer builds against the current shared client types. The old request code, parameter key and unqualified response body type it relies on are out of step with the ClientCommon definitions. It needs to compile again and keep delivering successful enchant results to the controller.

Right now the handler reports its Code as RequestCode.ReqCodeBeadEnchant. On a zero ReturnCode it deserializes CommandBody.BeadEnchantResponseBody from response.Parameters[ParameterKey.ResponseBody] and passes it to _controller.ResponseBeadEnchant. Those names probably no longer resolve, because the body types now sit under ClientCommon.CommandBody and the body parameter is keyed by ParameterCode.Body. The bead, arena, warehouse and boss slayer handlers have the same problem, so I am applying one pattern to all of them. I fully qualify ClientCommon.CommandBody instead of adding a using directive, so nothing clashes with any leftover CommandBody name.

I have no replacement request code constant to point Code at yet, so for now it returns 0. Many handlers will then share 0, so whatever registers or dispatches handlers by Code needs a look before this is relied on. The success and error branches keep their current structure. A test should confirm that a successful response carrying bytes under (byte)ParameterCode.Body deserializes and reaches ResponseBeadEnchant.